The status and prompt HUD code is hard to read. Colours are written out with their full namespace. Unity objects are cast to `UnityEngine.Object` and then to `bool` just to test whether they exist. An unused `System` import sits at the top. The per-limb cleaner check loops to a bare `5` instead of following the body-part definition. I want this tidied so the HUD reads like normal Unity code and stays correct if the set of parts changes. On-screen behaviour must stay exactly the same: when the panels hide, which accent colours they use, and how the prompt scoots.

Right now `RustyCorrosionHud` and `RustyPromptHud` write every colour as `UnityEngine.Color` even though `UnityEngine` is already imported. They test Unity objects with forms like `(bool)(UnityEngine.Object)EnergyUI.instance` or `(UnityEngine.Object)Plugin.Instance == (UnityEngine.Object)null`. They also cast `EnergyUI.instance` to `Component` just to reach `.transform`. The file imports `System`, but nothing I can find in it needs that import. The full `UnityEngine.Color` names and the `TMPro.ShaderUtilities` prefix don't resolve any clash; they are just noise.

Most of this is style. The explicit `(UnityEngine.Object)` cast before `bool` or `==` does nothing extra when the static type already derives from `UnityEngine.Object`. The implicit bool conversion and the overloaded `==` are Unity's own, so they still treat destroyed objects as missing. I can write `EnergyUI.instance`, `scanSprite`, `!local`, `_textTmp.fontMaterial` and `Inventory.instance` directly as conditions, and compare `Plugin.Instance` and `MenuManager.instance.currentMenuPage` to `null` directly. The one thing I have to confirm is that each of those static types really is a Unity object type. If one weren't, `== null` would fall back to reference equality and miss destroyed objects. For a MonoBehaviour-based plugin and a menu page component, that's probably fine, but I'll check the declarations before relying on it.

Dropping `using System;` removes an import the bare `Color` spelling never needed, since `System` has no `Color` type. It also removes any risk of `Object` being ambiguous between the two namespaces. Before removing it, I need to make sure nothing else in the file uses `System` types such as `Math`, `Action` or exceptions without qualification. If something does, the build will tell me, and I'd qualify that one use rather than keep the import.

The one change with real meaning is the loop in the cleaner fallback. It goes `for (int i = 0; i < 5; i++)` and casts `i` to `Part`. `Part` has five values, `LeftArm`, `RightArm`, `LeftLeg`, `RightLeg` and `Head`, so today it visits every part, head included. Elsewhere the code already sizes collections with `PartInfo.Count`. Bounding the loop by that keeps the two in step if a part is ever added or removed. I'm assuming `PartInfo.Count` equals the number of `Part` values. I'll confirm that it is defined that way and isn't, say, a limb-only count. If it were limb-only, the head would silently drop out of the cleaner check. The comment above the loop still says indices 0 to 4, so I'll reread it and make sure it still matches what the loop does.

Alongside this I'm tidying neighbouring files in the same spirit. That means removing unused imports, like the `HarmonyLib` and `UnityEngine` imports in the part enum file and `BepInEx.Configuration` elsewhere, and shortening fully-qualified `Dictionary` and `List` names. I'm also renaming the misleading `missing` counter in the leg penalty to `attached`, since it counts attached legs. None of that should alter results; the leg-penalty arithmetic stays identical.

For tests, the behaviour should be pinned rather than the syntax. The corrosion panel must hide when the plugin instance is gone, when the status HUD config is off, when the add-on menu is open, and when a game menu page is active. It must also hide when there is no local avatar or steamID. The accent must still pick severed over heavy over mild over coat at the same thresholds. The cleaner fallback must detect cleaner on any part, including the head. The prompt's tone colours and glow tint must stay the same, and the scoot offsets for shop and occupied inventory must not change.